The handle for changing the thickness of a thin body cannot be built from its offset relationship. Users need to drag a thin face along its normal and have the thickness respond correctly: either one face held still, or the change split between both faces.

The handle class declares readonly state: the relationship, whether the reference is fixed, whether it is reversed, and the initial offset. Nothing assigns these from an IOffsetRelationship, so the handle has no usable starting point. I am adding a constructor that takes the window, location, nominal face, frame and relationship. It hands the base a null direction and a null forced snap, so the pull probably follows the face's own normal with no imposed snap. I derive every field from the relationship when the handle is constructed, rather than reading it again during the drag, because the starting thickness must not change under the user.

The reference counts as fixed only when Baseline is FirstFace or SecondFace. Every other baseline moves both faces, which shares an entered thickness between them. I take the absolute value of Offset for initialOffset and let IsReversed carry the side separately, so a negative offset cannot produce a negative starting thickness. Tests should check three things. referenceFixed is true only for the two face baselines. initialOffset is non-negative when Offset is negative. IsReversed is copied unchanged. Callers that create this handle still need a look.